The startup/client tests prepare and inspect the line object's mesh through its shared mesh. The code under test probably works with the filter's own per-instance mesh, so the assertions on the ShootLine3D strip may not check what it built. The tests should read the mesh it actually writes.

Right now the test gives the "line" part a MeshFilter and assigns a four-vertex Mesh through sharedMesh. After the client runs, it reads the result back from mf.sharedMesh and asserts 16 vertices, with colors[15] being opaque blue. That is the two-vertices-per-sample strip with a blue end. The line drawing probably writes through MeshFilter.mesh. If the shared and instance meshes are not the same object in our environment, the test could inspect a stale mesh or pass for the wrong reason. I still need to confirm how ShootLine3D writes its mesh.

The simplest fix is to use mesh for both the setup and the readback, so the test goes through the same accessor as the production path. I won't change what is asserted. The vertex count, end colour, shadow intensity, camera state and the train/progress checks stay the same. Other fixtures that build quad parts with sharedMesh, like the clock math tests, need the same treatment. The camera LookAt call in the touch scene can also pass an explicit up vector, though Vector3.up is already its default.